Load and support glyphs never appear on the beam view. This covers the vertical roller support and the other support and force views. Their touch-rectangle render methods are empty placeholders, so users see nothing where a support or load sits. Each view should draw its proper symbol there. The vertical roller's touch rectangle is also built wrongly and needs to enclose the glyph around its center.

Today the vertical roller view's renderInTouchRectangle is an empty placeholder. The comment says layout methods draw nothing, so the symbol is never painted. The touch rectangle is built as new rectangle(center, center).expand(outerRadius), which treats the center as both corners. I want a rectangle anchored at center with zero size, grown by outerRadius on every side, so I use Vector.zero with outset. I still need to confirm that outset grows the rectangle about its origin the way I expect.

For drawing, I delegate to a shared icon type rather than hand-coding strokes in each view. The VerticalRollerIcon draws from an offset of minus half the support width, at the support's width and height, with the view's sign, so it flips when the roller hangs above the beam. The other support and force views get the same treatment, each with its own icon, though the Gerber, horizontal roller and hinge views always pass a sign of 1. That means each file needs the icons namespace imported. A test should check that the glyph flips with sign, and that the touch rectangle is centered on the location with outerRadius on each side.